The Android canvas renderer no longer builds against the reorganised report library. The shared core types, including `TextRect`, now live in `LorleTec.Core` rather than the odd nested `LorleTec.Reports.LorleTec.Core`. `StringAlignment` now calls right alignment `Right`, not `Far`. The renderer should also sit in the reports' renders namespace instead of the Droid one, so on-device printing compiles and right-aligned text still lines up.

The renderer imports `LorleTec.Reports.LorleTec.Core` and builds its `TextRect` with a fully qualified `global::LorleTec.Reports.LorleTec.Core.TextRect`, so both references have to point at `LorleTec.Core`. In `ToNativeAlignment` it switches on `StringAlignment.Far` to set `Paint.Align.Right` and return `rect.X + rect.Width`. The enum now uses `Right`, which matches the `alignment` values a `ValueField` parses (Left, Right, Center, Near), so that case label changes. The mapping itself stays as it is: right-aligned text anchors at the right edge of the rectangle, and the Center case is untouched. I'm only renaming the label; I'm not adding a fallback for the old name.

I am also moving the class into `LorleTec.Reports.Renders`. `PngPrintEngineDroid` and the print service still use `LorleTec.Reports.Droid`, so whatever constructs this renderer probably needs a `using` for the new namespace, and I need to check that. A test should print a right-aligned field, such as a total, and check that it ends at the right edge of its box. The PDF and Zebra report tests should still find the group and document totals.